When the game is online, choosing to add a socket to an item does nothing: nothing is sent to the server, so the socket never opens. Online play should ask the server to open the next socket, and its item update should then show the result. Offline behaviour should stay as it is.

Right now ApplyAddSocket returns early in three cases: when the item has no sockets, when m_CurSocketNum has reached mSocket.Length, and whenever Game.Instance.NetWorkOk() is true. So online it quietly skips the request. The old summary admits this: the request was not known here. The request is the generic cost call, NetLogic.Instance.CostMoneyAndOther with CostOperate_AddSocket and the item's ItemUID. Upgrading and producing get the same treatment, so all three follow one pattern. I keep the local bounds guard in front of the network branch, so a full or socketless item never reaches the server. Online, I send the request and return without changing anything locally; the server's item update does the opening and takes the materials. Offline keeps the SocketItemNeedNum path.

Unlike the upgrade path, I make no local check that the opening items are in the bag before sending. The server probably checks that, and it still needs a look. A test should show that a full or socketless item sends nothing, that online sends exactly one AddSocket cost request with the right UID and leaves m_CurSocketNum unchanged, and that offline behaves as before.